If the splash screen is closed very soon after it is shown, the close can run before the splash thread has created its window, so the splash stays open. Closing should always take down a splash that was started, however soon close follows show.

Today the show path stores `_type` and starts an STA background thread running `ServiceWorkerMethod`. That method builds `_window` and then calls `Application.Run`. The close path only checks `_thread` and `_window`. If close runs before the worker has assigned `_window`, it finds null and does nothing, and the splash then appears with nothing left to close it. Even when `_window` is assigned, its handle may not exist yet, so `InvokeRequired` can return false and the close would run on the wrong thread.

I want close to wait for the worker to signal that it is ready. I'll create a `ManualResetEvent` when the thread starts and `WaitOne` on it in close. In the worker I touch `Handle` so the window's handle is created, then `Set` just before `Application.Run`. The worker must also `Set` when it produces no window, or close would block forever. A test should call show and then close at once and confirm the splash thread ends.